Several names in the scan-setting control say something other than what the code does, and this makes the code hard to follow. The panel shown under "扫描结束时的操作设置" is called autoStart_wp. The operator button handler is named "edit" but it only adds the typed name to the list. The drug-type variable is called eType. The helper that opens the drug dialog for an existing row is named like a generic click. Please rename these so each name matches what it does. Nothing in behaviour, layout or panel order should change.

At the moment the constructor takes five wrap panels out of ScanSetting and unregisters their names. It then wraps each one in a titled NovelSetScanPanel and adds it back. The order is start operations, end operations, drug info, other info, and other settings. The second panel is autoStart_wp, but its title is "扫描结束时的操作设置", so it holds end-of-scan settings and the name is wrong. Each wrapper is also kept in a local variable, such as setScanPanel or setAutoScanPanel1 and setAutoScanPanel2, that is used only once, on the next line. The numbered names suggest these wrappers are kept for later use, and they are not.

The rest of the mismatches are of the same kind. EditOperatorName_btn_Click only adds the typed text to the list, as its own comment says, and the summary "编辑操作员名称" repeats the wrong verb. So I rename the handler to AddOperatorName_btn_Click and change the summary to "添加操作员名称". In the add-drug handler, eType holds either DRUG_Type_RadiopharMaceutical or DRUG_Type_InterventionDrug. I call it drugType and update the comment that refers to it. DrugListClick is called by EditInterventionDrugItem_btn_Click and by EditRMDrugItem_btn_Click, and it opens the dialog on an existing row, so EditDrugListItem describes it better. One related control has the same problem. There, calibration3_wp and calibration4_wp really hold "当前正在采集" and "采集时刻轴位置" and become currentAcq_wp and axisPosition_wp. The insert helpers on the drug collections take an index but call it count, so I rename that parameter to index.

I could have left the panel names alone and only fixed the comments or titles. But the field name is what readers search for, so renaming it is the useful change. For the wrappers, I drop the locals and pass new NovelSetScanPanel(...) straight to Children.Add. That removes names that mean nothing, and the add order stays exactly the same. I apply the same inline pattern to the position, FOV, table and detector panels in the Other control, so the three constructors read alike.

The main risk is the string arguments. Remove and the field accesses are checked by the compiler once the generated field is renamed. UnregisterName("endOperatorSet_wp") is a plain string, though, and has to match the x:Name in the markup exactly. If the strings drift, I expect UnregisterName to throw when the control is built, rather than fail quietly. The order also has to stay fixed. Removal must happen before wrapping, because an element can have only one parent, and InitUI must still run after the panels are rebuilt. Neither step moves in this change.

Other files have to move with this. The XAML for each control needs the new x:Name values, and it needs Click="AddOperatorName_btn_Click" in place of the old handler name, or the build fails. I also need to search the project for any remaining references to autoStart_wp, calibration3_wp, calibration4_wp, DrugListClick or EditOperatorName_btn_Click, including in styles, triggers and FindName calls. Callers of InsertInterventionDrug and InsertRadiopharMaceutical pass arguments by position, so the parameter rename only affects anyone who passes the argument by name, which probably no one does.

A test should check that each control can be constructed without an exception. That covers the unregister strings. It should also check that ScanSetting ends with wrappers titled in the same order as before, each hosting the expected panel. For the drug dialog, adding an item on the radiopharmaceutical tab should add it to m_radiopharMaceuticalCollection, adding on the other tab should add it to the intervention collection, and cancelling should add nothing.